The six list links on the main form (beams, walls, floor loads with slabs, sub-beams, slab sets, user loads) each repeat the same open-dialog routine: save the list to a temp file, show the dialog, refresh on OK or restore on Cancel, then delete the temp file. The six copies differ only in which list, which dialog and whether a list view is refreshed. They are easy to let drift apart, and the post-OK steps sit in a separate helper. Please collapse them into one shared flow with the same behaviour for every link, so a future fix lands everywhere at once.

Today each LinkClicked handler does the same thing. It calls its temp*List routine with pathList1 to save the current list, and the returned count goes into n. It opens its dialog in a Using block. On OK it optionally calls an init*Lv routine and then listEdited, which calls setScale when not in plan view, refreshes picCanvas and calls setChanged(1). On Cancel it calls the temp routine again with the path and n to restore the list. Afterwards it deletes pathList1. The load list handler differs in two ways: it also saves and restores the slab list through pathList2 and deletes that file too, and it has no list view to refresh. Neither does the sub-beam handler.

The duplication is the whole problem. The bodies vary in three things only: the form, the temp routine pair, and the optional list-view init. I want one routine, editList, that takes the form, a keep function of type Func(Of String, Integer, Integer), an optional lvInit Action, and an optional keep2 for the second list. Each handler then shrinks to one line. The temp routines are already called both with a path alone and with a path plus a count. Calling them as keep(pathList1, 0) for the save assumes the one-argument form is an optional second parameter defaulting to 0, and that 0 means "write out". I need to check that their signatures are Function(String, Optional Integer = 0) As Integer, or AddressOf will not bind to Func(Of String, Integer, Integer). That check matters more than anything else here.

I fold listEdited into editList instead of keeping it as a separate helper. Its only callers are these handlers, so nothing else loses it, but I should confirm no other code calls listEdited before deleting it. The summary comment keeps the note on why a redraw and rescale are needed after OK: names, depths and cantilever lengths are drawn, and elevation spacing depends on beam depths.

Here is the ordering I keep. On OK the list view is refreshed before setScale and the repaint, matching the old init*Lv-then-listEdited order. On Cancel, keep2 is restored after keep, the same order the load handler used. pathList2 is deleted only when keep2 was supplied, so the single-list handlers behave exactly as before. Passing the form as a parameter and writing Using fr disposes it just as the local Using did. The object is created in the caller's argument list, so it is constructed before the temp save happens. Before, the save happened first. If any form constructor reads the list files or the arrays on construction, that order change matters, and I need to look. Most likely the forms load their data in Load, which runs during ShowDialog, after the save.

The load handler passes Nothing positionally for lvInit so that keep2 lands in the fourth slot. That reads slightly oddly, and a named argument would be an alternative. Positional Nothing is fine in VB, and it keeps the calls uniform.

For testing, each link should be checked both ways. After Cancel, the list and its count must match what was there before the dialog opened, including the slab list for the load link. After OK, the list view should be refreshed where there is one, the canvas rescaled in elevation, and the changed flag set. After both outcomes, no temp files should be left behind.